The scoring tests for solo and multiplayer matches have no simple way to make a point happen for one side. Each test would have to wait out the start pause, place the ball and step frames by hand. The test driver should let a test score a point for either paddle in one step, so that win, loss and level-progression behaviour can be checked.

The test driver can already put the ball where a test wants it, read private fields, and step frames. A test that wants a point scored still has to do several things. It has to pick the current level object, which is "multi" when State is GameState.MPlaying and "solo" otherwise. It has to wait until that level's start_timer drops below zero, because before then the ball probably doesn't move. Only then can it place BLevel.ball and run frames. I want one helper, PointFor(left), that does all of this. For a left point it puts the ball at x 1000 heading 0. For a right point it puts it at x 280 heading 180. Both use y 100, far from either paddle, so no paddle sends it back.

I am assuming three frames is enough for the point to register. A test should check that the right score counts up and lastPt changes. It should also check that the max_score point moves the game to Transition. Both solo and multiplayer should be covered, since the helper picks the level by state.